A battle stage is reported as cleared whenever no plates remain. A battle board has no plates, so every battle counts as a win, even one ending with no score. A battle should count as won only when the player's score beats the rival's. Otherwise it should show the loss result.

When the moves run out, StageModeManager passes Result the condition that both plateTotal and loopPlateTotal are at or below zero. Result picks zero stars when that is false and one to three by Star2Score/Star3Score when it is true. A battle board carries no plates, so the check always passes and every battle looks cleared. I will keep the plate rule and add a second rule: when BattleFlag is set, also require score > EnemyScore. The comparison is strict, so a draw loses. Ordinary stages keep their behaviour. I put the rule into the argument passed to Result rather than into Result, so the star count, the sound and the labels all follow from one flag. I also update the comment on Result.

The test opens the weekly battle from stage select with chancePoint set and taps through BattleEventButton and BattlePlayButton. It then runs out the moves without scoring. It checks that score is 0, that resultLabel reads "ざんねん…" and that resultStarLabel shows "☆☆☆", which are the loss texts. Whether the rival's EnemyScore is above zero in this setup probably needs a quick look. The strict comparison makes a zero score lose either way.